Several network calls have names that do not say what they do. One that fetches the student list for an id and type is called PostTaskgetMsg, and one that checks whether a school is a college is called PostTaskStudentCheck. Readers and callers are misled. Rename them to describe their purpose.

Both methods are public static async methods returning Task<string>. The doc comments already say what they do: one asks for the student list for an id and type and returns the raw body, or "" on any exception. The other checks whether the school is a college and returns "failed" on an exception. Their names say neither, so I rename them to PostTaskStudentList and PostTaskCheckIsCollege. I keep the PostTask prefix so they match their siblings. I change only the names. Signatures, bodies and return behaviour stay exactly as they are, which keeps the risk low.

The other file's attendance method called test gets the same treatment. Because these are public, every call site in the project has to be updated. Anything reached by reflection or string name probably also needs a look. A compile of the whole project is the main check. Any existing test should still pin down that the college check returns "failed" on an exception while the list call returns "".